The method that resets the tab section borders to gray is misspelled "setGayBorder" in the three button-panel controls and at every call site. The name is unprofessional and misleading. It should be spelled correctly everywhere, and the border-reset behaviour should stay exactly as it is.

When the current button is deselected in the main window, code checks which group its name belongs to: ButtonConstants.BasicButtons, ManualModeButtons or ExtendedButtons. It then casts MainContentControl.Content to Btn1_5_Control, BtnM1_M3_Control or Btn6_15_Control and calls setGayBorder. That method sets each Tab*_ section's BorderBrush back to Brushes.Gray, which undoes setBorder's red highlight. The misspelling is the only defect. The name drops the "r" from "Gray", so it doesn't match what the method does.

I'll rename it to setGrayBorder in all three controls and change the three call sites in the same step, or the build breaks. I'm not renaming setBorder, which only applies the red highlight, and I'm not merging the three methods into a shared base; that is a separate refactor. One XML doc comment names the method, so it needs updating too. I still need to search the rest of the project, including XAML handlers, for other references. A test only has to confirm the build compiles and that deselecting a button still turns the borders gray.